The header and field comments in the generated award objection reply controller refer to other code by position: "pieces 7 and 8", and "piece 1" for the decision row's third cell. Those numbers carry no meaning to a reader and silently go wrong if the pieces are reordered. The comments should instead name the code they mean, so a maintainer can find it directly.

Right now the file's leading comment says the actions' argument properties sit over "the fields pieces 7 and 8 set". It says the decision row's third cell is "piece 1's". The comment above the popup model key and document id fields repeats "set by pieces 7 and 8". Nothing in this file says which pieces those are, so the references only make sense to someone holding a list of the pieces in some particular order. I'll replace the numbers with names. The fields are set by the CONTROLLER_NAME and AttachAttachmentsCompanyDocs pieces, and AwardObjectionReplySupportControllerGenerated.cs holds the third cell. Those names are stable and a reader can search for them. I could renumber or add a legend, but that would just move the fragility somewhere else.

This is a comment-only change. The fields, including _attachAttachmentsCompanyDocsPopupModelKey and _onAttachmentChangedPopupModelKey, and the code itself stay as they are, so there is no behaviour to test beyond the build still compiling. I'll rewrap the header so the lines keep a similar width. Other files that cite pieces by number probably need the same treatment, and I should grep for "piece" plus a number across the project.